When the tech-info list control is rebound before its business object has loaded a master dataset, the rebind crashes with a null reference. Rebinding should tolerate an empty (null) dataset and leave the list alone, so the form doesn't break before data arrives.

Right now Rebind in EisTecInfoListControl casts BizObject to EisTecInfoListBiz and assigns MasterDataset.Tables[0] straight to EistreeList.DataSource. When MasterDataset is null, that dereference throws. The next statement already guards InitForm with a null check on MasterDataset, so whoever wrote it clearly expected the dataset to be missing sometimes. Only the data-source assignment was left unguarded.

The smallest fix that matches the existing style is to put the same null check on the DataSource assignment. When there is no dataset, the list keeps whatever source it had and InitForm is skipped, just as it already is. I could merge both statements into one guarded block, or cast once into a local, and that would read better. But I'll keep the one-line style of the neighbouring line and not reshape the method. This doesn't cover a non-null dataset with no tables. I'm leaving that alone and not guessing at it. A test should confirm that Rebind with a null MasterDataset doesn't throw, and that with a populated dataset the list is bound to the first table and InitForm runs.